The joystick lever's sensitivity setting is awkward: because drag is measured as a raw fraction of the screen's height, levers need multipliers in the hundreds to feel responsive, and scene setup has to override every lever. The setting should be expressed in a scale where small, readable values give sensible lever angles.

Right now JoyStick turns the vertical drag into an angle by dividing diff.y by Screen.height, multiplying by AngleMul and clamping to ±AngleLimits. That keeps the result independent of resolution, but a full screen of drag is only 1.0. To get usable angles, the scene builder sets AngleMul = 400 on each lever. Its comment says a fifth of the screen reaches the limit. So the number a designer tunes has no intuitive meaning. I want to keep the resolution independence but measure the drag in percent of screen height: multiply the fraction by 100 before AngleMul. A tenth of the screen with AngleMul 5 then gives 50 degrees, and I will update the comment to say so. Scaling inside the formula is better than lowering every AngleMul value, because it fixes the unit for everyone.

Because the scale grows a hundredfold, any stored AngleMul tuned for the old formula becomes far too strong. The lever factory in Scenes should stop setting 400 and take the component's default. Any other places that set AngleMul, such as prefabs or the inspector, probably need a look and a division by 100. The sign and the clamp to AngleLimits stay as they are. A test should check that a drag of a tenth of the screen height with AngleMul 5 gives 50. It should also check that the same fraction gives the same angle at two resolutions, and that large drags in either direction clamp to ±AngleLimits.